The helper that keeps Korean words from breaking mid-word when a message wraps is a loose class named only `Korean` in the app's root namespace. Every window (main, font, template, account, slide editor, timeline) calls it, but the name says nothing about text, and it sits apart from any other text code. I want it moved into its own text namespace under a name that says it deals with Korean text, with every caller updated. Notes, status lines and errors should wrap exactly as they do today, and nothing should still point at the old name.

Right now many places that show a Korean sentence in a narrow `TextBlock` pass it through `Korean.KeepAll` first. In this file that covers the YouTube stream notes: the missing stream key message, engine errors when starting, audio-input problems, the state reason when the broadcast fails, and the status text. It also covers `ShowBroadcastNote`. The same call shows up in `FontWindow` row messages, `TemplateWindow` preview problems and box notes, `AccountWindow` reason, lead and problem text, the timeline note and save-failure status, and `SlideEditorWindow` status messages. The helper is useful, but `Korean` on its own in the `Fenneza` namespace reads like a locale or language setting, not a text utility. As more text handling builds up, it is probably better grouped with it.

My plan is to move the class into a `Fenneza.Text` namespace and rename it `KoreanText`, keeping `KeepAll` and its signature as they are. Each file that uses it gets a `using Fenneza.Text;` directive, and each call site changes to `KoreanText.KeepAll`. I could leave a thin `Korean` class that forwards to the new one, but then the project has two names for the same thing and nobody ever has to migrate. A global using would hide where the dependency comes from, so I'd rather use per-file directives. The directive sits after the existing usings. In the main window file that puts it after `Microsoft.Win32`, which is not alphabetical, but it compiles the same way.

The behaviour has to stay exactly as it is. `ShowBroadcastNote` passes a nullable `note` straight into `KeepAll` and then hides the block when the note is null, so `KeepAll` must keep accepting null the way it does now. `AccountWindow.Say` guards null itself and can stay as it is. Some callers glue an existing, already-processed `Text` onto a new fragment and run the whole thing through again. That happens in the YouTube input-problem suffix and in the slide editor's closing warning. This only works if `KeepAll` stays idempotent, which I should confirm while moving the class. Further files also reference the old name and need the same treatment, so I'll search the whole solution, including any XAML or tests that mention `Korean`.

To check it, the build must succeed with no remaining reference to the old type. A unit test on `KoreanText.KeepAll` should pin down three things: null input gives the same result as before, a typical Korean sentence with spaces comes out identical to the current output, and applying it twice changes nothing further.